Consultar processo fails with "Menu Consulta Processos não encontrado no PJe" when the prepare step runs on a PJe page that has not finished rendering, for example right after the menu navigates to Consulta Processos. The prepare should wait for the page to render instead of giving up, and a test should cover this.

Right now the prepare script checks once. If campoNumero() finds no field, it searches the anchors for the Consulta Processos link. If no link is there, it returns not_found at once. Only after the menu check, and any click, does it waitFor the number field, up to 30000 ms. So when Chrome reports "Inspected target navigated or closed" and the prepare runs again on a listView page whose form has not rendered yet, neither the field nor the menu exists. The run then fails instead of waiting. I'll pull the menu lookup into a menuConsulta helper and waitFor either campoNumero() or menuConsulta() before deciding anything. Not_found is reported only when neither appears within the timeout. After that, the existing path is unchanged: click the menu only if the field is missing, then wait for the field.

The existing test in PJeAutomationServiceTests has the listView page render the input synchronously, so it never exercises this case. I'll change it so the listView body starts empty and the input shows up after a setTimeout of 1000 ms. The test should still end at ready_to_paste. That pins down that the rerun waits for a late form instead of failing, and that the initial navigation-retry path keeps working.